The profile dialog code has misleading names. In the toggle button's OnClick, the lower wrap bound is called `temp`. In ProfileDialog, the sprite variables for the Stats and Edit buttons have each other's names. The method that fills the stats window is named after settings. Rename these so they say what they hold, and leave behavior unchanged.

In ProfileDialogToggleButton.OnClick, `temp` starts at 0 and is set to `minIdx` when that is not -1. It then does two jobs. It is the bound that triggers wrapping to `maxIdx - 1`, and it is the value `idx` resets to when it reaches `maxIdx`. So it is the lowest allowed index, and naming it `lowestIdx` makes the wrap logic readable. This is a pure rename. The comparisons (`idx < lowestIdx`, `idx >= maxIdx`) and the wrap targets stay exactly as they are.

The same cleanup applies in ProfileDialog. There, `spritesEdit` holds the sprites for button 3, which go to the Stats images, and `spritesStats` holds the Edit ones. I swap the names to match their use. I also drop the redundant `? true : false` from the boolean arguments.

`SetSettingsContent` runs when the stats window is shown and when the stats page changes. I rename it to `SetStatsContent` and update both call sites. I should grep for any other callers.

No behavior changes. Existing tests of wrap-around at `minIdx` and `maxIdx - 1` should pass unchanged.